Every console form goes back to the main menu by calling Parameter.openForm with a bare literal 2. The same unexplained number appears in back-menu handlers, close handlers and post-action code across many forms. The main-menu target should be named so readers see where control goes. If it ever moves, only one place should need editing.

In this form, both the 戻る menu handler and FrmMentePolicy_FormClosing call Parameter.openForm(this, 2). When Flag.isAlive is true, the close handler also sets e.Cancel, so the X button returns to the menu and the form is kept for reuse. The doc comment calls the destination "form 2", which tells a reader nothing. The same literal shows up in many sibling forms, including after actions such as sending server quit, data update or agent quit, or starting the server process. I'll refer to it by name, cst.MAIN_MENU, and not keep the raw integer. I won't add a dedicated helper like a goBackToMenu method, because openForm already takes the target and this keeps each call site's shape the same.

The value must stay 2, so behaviour doesn't change. Comments that mention "2" or "screen 2" need rewording too. The remaining files that call openForm with 2 still need a look to be sure none is missed. A test should check that back and cancelled close both still reach the main menu while Flag.isAlive is true.